The client cannot tell whether the discrete counts the server returns in an audit response have already been corrected for nulls. Because of this, it may adjust them again or show wrong numbers. The client should read that indication from the response and keep it.

Today the audit response is parsed into HDPair parts: tablePart, fieldPart, joinPart and datasetPart. Success is set when tablePart and fieldPart are non-null. The parsed result keeps no record of whether the server has already corrected the discrete counts for nulls. Any code that works on those counts probably assumes a fixed behaviour and could apply the correction twice. I will add a public bool field, discreteAdjusted, and fill it from the response with GetBooleanOrFalse("discreteAdjusted").

Defaulting to false is the right choice for older servers that do not send the key. For them, the client-side correction should still happen as before. The flag does not affect success, which stays as it is. Consumers of the discrete counts still need a look so they skip their own adjustment when the flag is true. A test should show that a response without the key gives false and one with true gives true.